The names around filler-part nesting mislead. The third value of the optimization result is called fillerPartExists in one place and placeCuttingPlansAtWorldOrigin in another, and neither says what it carries: whether the sheet is included. Rename these consistently so readers aren't misled about what gets passed to placement.

In this method the optimization result is split into five values, and the third is named fillerPartExists before it goes straight into the placement call along with fillerPartSvg, origin, doc, options.FillerPartsOnNewLayer and true. The command code splits the same result but calls that slot placeCuttingPlansAtWorldOrigin. The same flag having two unrelated names shows that at least one is wrong. I'll call it includeSheet in both places so the meaning is consistent, and I'll confirm that against what the optimizer puts in that slot and what PlaceFillerParts's parameter means. This is a rename only: the value, its position and the call's arguments stay the same, so behaviour should not change.

I'm also cleaning up nearby names with the same problem. filler_parts in the sheet/part parser becomes parts, because it holds every non-sheet curve. countCurveList becomes exportCurveList, because it is the list that gets exported. singleObject becomes inSingleGroup, to match its comment. A build plus the existing nesting tests should be enough; nothing new needs testing.